The grid-building code in mapGenerator is hard to read because its names don't say what they hold. Cell positions are kept in temporaries named like scratch values. In the refill routine, the loop variable called x walks rows and the one called y walks columns. The names should say what each value means, so the next person touching grid placement doesn't misread which axis is which. Behaviour must not change.

In the grid-building loop, tempX and tempY hold a cell's centre: half a spacing in from the edge plus spacing times the column w or row h. tempX sets localPosition.x. tempY is either the iTween target when animateGridFall is on or the direct y otherwise. Renaming them to cellX and cellY says what they are. I'm renaming instead of extracting a helper because that would touch the yield and tween flow for no gain. The placement code has other misleading names: the refill routine's loop variable x runs over heightMap and indexes arMap rows, while y runs over widthMap. So I'll swap those loop names and every use of them, including arMap indexing, the monkey row guard, addedElements, monkeyInGrid and the position maths. monkeyTexture becomes monkeyPrefab, spraySeven becomes sprayEffect, and str0 becomes typeCode. The comment that apologises for y-first ordering gets updated.

The risk is a missed or doubled swap. Every index must keep its meaning. The monkey guard must still exclude rows 0 to 2. Entries pushed to addedElements and monkeyInGrid must stay column then row. Checks: a generated grid places each piece at the same local position as before, and monkeys still never spawn in rows 0 to 2.